This UI setup file carries stale clutter. There is a redundant `using Carrom;` at the top, even though the code already lives in the Carrom namespace. A block of "Problem:-" notes written with triple slashes reads like an unresolved issue. Triple-slash section dividers also misuse doc-comment syntax. The goal is tidier source with no change in behaviour.

The file already sits inside `namespace Carrom`, so the leading `using Carrom;` adds nothing and I can drop it. Inside the else branch there are two comment problems. The first is a `///` block framed as a "Problem:-". It only explains that the canvas must be set up according to `CarromManager.SelectedGameMode`, and the `EGameType.PlayLocal` check right below it already does exactly that. The second is the pair of `///` dotted dividers. Triple slashes inside a method body are not doc comments, and the compiler may warn about misplaced XML comments.

I'll replace the problem note with one line: only local play rearranges the canvas. The dividers become ordinary `//` comments with their text kept. This goes with the other cleanups in the same sweep: fixing Header typos, removing an unused exception variable, and renaming `HashMap`. No logic changes. The `PlayLocal` branch and the nickname assignments stay the same, so the only thing to check is that the project compiles without new warnings.